Two script commands misbehave. Appending to a variable that does not exist yet should create it holding just the appended text, but it picks up a stray prefix. Clearing statistics should wipe the buffer at whatever size STATBUFFER set, not a fixed 2000 entries.

In the append routine, when the name is found I extend g_Variables(1, phase). When it isn't, I create a new entry at g_VariableIndex, but its value is g_Variables(1, phase) & operand. `phase` is probably only meaningful on the found branch. So a brand-new variable inherits whatever text sits at that leftover index. The new entry should hold only `operand`. The sibling byte and word count routines have the same kind of slot mix-up on their create path, so those need the same care.

The stat clear routine loops from 0 to 1999. The comment itself admits this only works if g_StatBuffer holds at least 2000 entries. A smaller STATBUFFER size makes it fail past the end, and a larger one leaves stale values behind. Looping to g_StatBuffer.GetUpperBound(0) follows the real size. g_StatSize still limits Stat+ as before. Tests should check that appending to an undefined name gives exactly the operand, and that clearing works with buffers smaller and larger than 2000.